When I drag a folder onto the control and the filter accepts it, the folder shows up twice in the resulting list. Each dropped item should appear exactly once. Folders should still be kept even when the filter rejects them.

Both drag handlers loop over the dropped paths. For each path, the first check adds it to dragedList (or resultList in the second handler) when the filter accepts it. Then a separate, independent `if (Directory.Exists(file[i]))` adds it again. That second check is there so folders survive even when filterFunc rejects them. But because it is not an alternative branch, a folder the filter accepts is added once by each check. Anything downstream then sees duplicate paths.

I could deduplicate the list afterwards, or check `Contains` before adding. It is simpler and cheaper to make the directory check an `else if`. The folder fallback then only runs when the first check did not already add the path. This is needed in both handlers, and I'll update the comment to say "once each".

The outcomes per item are:
- an accepted file is added once;
- a rejected file is still dropped;
- a rejected folder is still added once;
- an accepted folder is added once instead of twice.

A test should drop a folder with a filter that accepts everything, and another with a filter that rejects everything, and assert one entry in each case.